The logging code no longer fits the reworked logging-level names. Version information should be written on logger assignment only at Fine level or more verbose. Callers should be able to log a property or method call without passing an exception or value they lack.

Today the logger setter writes version information once, on assignment, when ConLoggingLevel.Debug is at or below logger.LogLevel. Other files now use ConLoggingLevel.Info in place of Information, so the level enum is probably being renamed. The version check should key on Fine instead. I keep the same comparison direction, so Fine or anything more verbose still triggers WriteLogVersionInfo. The comment above the check has to say the same thing. A null assignment still falls back to a new CnLogger, and that branch stays as it is.

WriteLogProperty and WriteLogMethod currently require every argument. Many call sites have no exception to report, and for method logging often no value either, so ex and valueData should default to null. The bodies must treat a null ex as "just log". WriteLogProperty already says it logs even when ex occurs, but I still need to check the null path. Tests should cover three things: the version line appears at Fine and not at a less verbose level, it does not appear for the null fallback, and a call with only a frame number logs without throwing.